In the store's Product tab, a package's currency icon can be wrong after the list scrolls. When rows are reused for different packages, a row paid in diamonds may show the coin icon, or the reverse, as if it still belonged to the package it showed before. Each row should always show the currency icon of the package it currently displays, so players can see what a purchase will cost.

Today both OUIShopList and OUIShopListList fill a row, whether newly created or reused on scroll, by setting Kind, GoodsID and Status before RequireID, followed by the counts and IAPObj. My guess is that one of the earlier setters (Kind, GoodsID or Status) redraws the row, including the Money/Icon sprite, and picks the icon from RequireID. If so, the icon is built from whatever RequireID the row held before: the last package's currency on a reused row, or the default on a new one. That setter logic still needs a look to confirm it. The smallest fix is to set RequireID first, so that any redraw sees the right currency. I would not add a redraw to the RequireID setter, because that means more refreshes and changes what the setter does for its other callers. The same reordering belongs in all four fill paths: refresh and create, in both list classes.

The test must force reuse rather than check a fresh list. It replaces four kind-2 Market entries with coin, diamond, coin, coin currencies, opens the store, switches to Button_Product, and calls MoveToItem(1, ...). It then asserts that the first row shows Cachapon_btn_diamond, the second package's icon, and that row 0001 shows coin.